The file manager builds and compares paths with hard-coded backslashes. On a host where the directory separator is not a backslash (for example Mono on Linux), the root folder path keeps its trailing separator. Checks that compare folders, such as "source is the same as the target" or "target is the source's parent", also miss. Paths should be handled with the platform's own separator so the control behaves the same everywhere.

The web control's root folder getter maps the application path and trims a literal '\\'. The move-folder guard also trims '\\' from the FullName of the source, the target and the source's parent before comparing them case-insensitively. That guard returns early when a folder is moved onto itself or into its current parent. On a platform whose separator is '/', nothing gets trimmed. The root path then keeps a trailing slash, and a path ending in a separator never equals the same path without one, so the early returns probably stop firing. I am replacing the literal with Path.DirectorySeparatorChar in each of these spots. It is a small, local fix.

The same literal shows up in other files. There are "\\" concatenations where Path.Combine fits, EndsWith(@"\") checks before appending a separator, and a LastIndexOf(@"\"). All of these need the same treatment so the logic stays consistent. The "~\\" virtual-path replacement strings still need a look. The StartsWith(sourceFolder) check right after the guard is unchanged and still compares untrimmed strings. Tests should cover moving a folder into itself and into its own parent, with and without a trailing separator, and should check that the root folder path never ends in a separator.